The accounting side of the studio file has no coverage for two flows. The first is a purchase invoice run through "1N->registra & paga". It should post the cost, the VAT and the supplier in prima nota, pay from the account the user picks, and leave the invoice fully paid. The second is printing "Stato incassi/pagamenti", which should refresh the account balances first, with parent accounts rolling up their sub-accounts. The type numbers kept for purchase invoices and suppliers also look wrong, so lookups of those objects by type can miss. Both flows need pinning down so regressions surface.

Right now the test helper builds a component through createDomainByFile with an empty name and never sets FileName. Anything that branches on the file kind, or builds paths from it, therefore sees nothing. The printDocument path for the accounts report is an example: it is meant to act on studio files, which hold account types 128 and 343, and it picks a template under a studio folder. To reach that code the helper has to give the component a file name with the right extension. I'll add an optional extension argument and point FileName at "model" plus that extension in the temp directory. Existing callers pass nothing, so they get the same behaviour as today apart from now having a name.

The second gap is user choice. "registra & paga" asks the user which account pays, through CSI_ACTION_SELECT_OBJECTS. The fake host sends that to csiConsoleCommandManager, which can't know which row to pick. I'll keep a static field for the object the user would pick and answer the select command with its ID when it is set. Because it is static, it can leak between tests, so Component() resets it to null every time. Tests that don't set it still fall through to the console manager as before.

The studio types also have to be registered before rows can be added. For the accounts report the test needs csiConto and csiVocePrimaNota, and the invoice test also needs csiFornitore. A small helper that calls registerObject for each prototype and then createDataSet keeps each test to one line. Registering them directly in Component() would force those types on every other test, including the estimating ones that don't want them, so I won't do that.

In the constants class, FatturaAcquisto is 6004 and Fornitore is 6204, while Conto is 128 and VocePrimaNota is 314. The invoice flow probably looks invoices and suppliers up by these numbers, and the ids the objects actually register under are probably 305 and 398. With the old values the supplier lookup or the invoice's own type check would fail quietly. I still need to check that 305 and 398 match what csiFatturaAcquisto and csiFornitore register, and that nothing else uses the old numbers.

For the invoice test I'll use supplier F01 and invoice 12, with 1000 on COSTI plus 220 VAT, for 1220 in total, paid from BANCA. It should pin down five things:
- The state becomes "in prima nota".
- Type 314 ends up with five entries: COSTI, IVA ACQUISTI and the supplier for the posting, then BANCA and the supplier for the payment.
- The supplier's account resolves through getLinkName to FORNITORI.F01.
- Pagato is 1220.
- Saldo is 0.
Only BANCA is set as the picked object; if the wrong account were used, the count or the balances would show it.

The report test covers rollup and sign. It has entries on CLIENTI.C01 and CLIENTI.C02, an avere on C02, and an avere on BANCA. CLIENTI must show dare 800 and saldo 700 from its children. C02 must net to 200. BANCA is an AVERE account, so 200 avere gives a positive 200. I add C01 last so the rollup can't depend on creation order. Finally, the last CSRI_ACTION_PRINT_PROCESS request's filename must end in studio\object.Template.4.docx, which ties the refresh to the actual print.